Several page commands carry positional names like onMenu1Command and onMenu2Command, plus a misspelled ToSellCommand, that say nothing about what they do. That makes toolbar bindings and tests hard to read and easy to mis-wire. Each command should be named after its action.

This page exposes four lazily created commands, including onMenu1Command and onMenu2Command. The first pushes InvoiceInfoPage for the current invoice through onViewNote. The second runs onPrinters. The toolbar wires "Ver Nota" and "Impresoras" to them by binding-path strings, so the names alone don't say which item does what. The same pattern shows up on the articles, client info and sale pages, and the report page has ToSellCommand where the handler is onTopSell. I'll rename each command and its backing field after the handler it calls: onViewNoteCommand, onPrintersCommand, onNewItemCommand, onShowNotesCommand, onItemSearchCommand and TopSellCommand. The lazy-creation bodies stay exactly as they are. On the sale page, onMenu1Command calls an unclear onMenu1 handler, so I'll leave that one alone rather than guess a name for it.

The risk is that these bindings are plain strings. A stale path like "onMenu1Command" still compiles and then fails silently at runtime. I need to update the MenuToolbarItem calls, the SetBinding call on the client page and any XAML, and grep the project for each old name, TopSellCommand's XAML binding included. The tests that execute onItemSearchCommand and onShowNotesCommand should pin the new names and confirm the expected page or popup still opens.